In WorldTerraformDevice, the block that sets up the area hexagon renderers works correctly but is hard to read. Its locals are named service, service2 and list, so a reader has to trace each one back to see that they are the game service, the world positioning service and the tiles in range that have a terraform mapping. I want these locals named for what they hold, so the filtering and renderer setup can be followed at a glance. Behaviour must stay exactly the same, including the early returns, their log messages and the filtering order.

Right now the method gets IGameService and returns early with a logged error if it is null. It then pulls IWorldPositionningService from the game's services and does the same null check. It copies terraformDevice.GetTilesInRange() into a list, walks that list backwards, and removes every position for which world.TryGetTerraformMapping fails. For each WorldAreaHexagonRenderer child, if any tiles remain, it sets the main colour and the faction colour shader property, passes the area to SetWorldArea, sets selection status and arms the autokill animation. The logic is fine. The problem is the generic names. "service2" and "list" carry no meaning, while the error strings already say "gameService" and "worldPositionningService".

The fix is a pure rename within this block. service becomes gameService and service2 becomes worldPositionningService, which matches the log text. list becomes tilesInRange, after the source call. I could go further and replace the backwards RemoveAt loop with RemoveAll or a LINQ filter. I am leaving it alone: the existing comment explains why it walks backwards, a rewrite would risk a subtle behaviour change, and it would widen what should be a readability-only change. The same goes for worldPositionningService being fetched only for its null check. It still gates the early return, so I keep it.

The edge cases to keep intact are the two early returns, which also skip the icon and tooltip setup further down, as the comment notes. The other one is an empty filtered list, where the renderers get no area, colour or animation. The loop bounds and the Count > 0 condition stay the same apart from the identifier. I need to make sure tilesInRange does not clash with any field or local of that name in the enclosing method. I also need to confirm that every use of the old names inside this scope is updated, including the ToArray() call passed to SetWorldArea. No other file refers to these locals, so nothing outside needs to change.

Tests have little to add for a rename. If I write one, it should check that only tiles with a terraform mapping reach SetWorldArea, and that renderers are left untouched when none qualify. It should also check that a missing game service or positioning service logs its message and stops before the icon setup.